After a goal, the ball can bounce back off the stands and go through the goal again before the ball is reset to the centre, and the score counts twice. A goal should count once. Both goals should stop registering until the ball is back in play, so the scoreboard stays correct.

In the scene setup, the helper that builds each goal adds a GoalTrigger, sets its goalTeam, and gives hideOnGoal an empty BoxCollider array. The trigger probably uses that list to switch colliders off when a goal is scored. Because the list is empty, nothing is switched off. A ball let go behind the line can come back off a stand into the goal and be counted again during the pause before the reset. That pause is about three seconds, going by the old test's Scenes.Play(3.1f).

The goal helper makes one goal at a time, so it cannot know about the other goal. I will wire this up in the scene setup instead, after both targetGoal transforms exist. I get each goal's BoxCollider, put both in one array, and set that array as hideOnGoal on both goals' GoalTrigger components. I will also stop setting the empty array in the helper, so there is only one place that sets it. I should check that these colliders are switched back on when the ball goes back into play. Otherwise the next goal would not register.

The test should release the ball behind goal B with velocity pointing away from the goal toward the stand, run the scene just under the reset time, and check two things: the ball is back on the field side of the line (z below 64), and the score still reads "1 : 0". After that, the existing reset checks should still pass.